Continuing a game that was saved while inside a dungeon does not put the player back on that dungeon's map. The continue path always opens the town navigation, as if the player were in town, even though the save still holds the current dungeon and quest. Continuing should resume on the saved dungeon map, with the same nodes, still in the same quest, and the player should be able to walk to the next room and fight as usual. The dungeon tests should also drive the UI the way a player does, by pressing the actual buttons.

Right now the handler that runs when a game is continued closes the GameFlow, turns the navi back on and always calls Ui_Navi.Inst.show with NaviMode.Town. It never looks at GameState.CurrentDungeonData, so a save made mid-dungeon drops the player into town even though the dungeon data was saved. The data is there; the resume path just ignores it.

My plan is to check whether CurrentDungeonData is non-null at that point. If it is, I show the navi in NaviMode.generic instead of Town, call GameFlow.SetInDungeon(true), and then call GameFlow.ResumeGame(). I expect Ui_Dungeon to rebuild itself from the saved Save_Dungeon, so I don't want a second restore path for nodes. Treating "dungeon data exists" as the signal seems simpler than adding a saved mode flag. The catch is that CurrentDungeonData has to be cleared whenever a dungeon is finished or left, or a stale value would pull a town save back into a dungeon. That still needs a look. I also need to confirm ResumeGame is the right call on a freshly loaded game and does not start a battle or reopen a room by itself.

The test should leave town for the goblinCave quest and set IsNewGame to false so the flow is an ordinary continue rather than the first-quest intro. Then it saves, records the node ids, resets the engine and runs a new process through start and continue. It should assert that IsInDungeon() is true, that the quest is still goblinCave, and that the Ui_Dungeon nodes, including inactive ones and skipping empty ids, match the saved ids in order. Finally it should enter the next kill node and check that a battle starts, with no errors logged.

While I'm in these tests, I'll stop calling handlers like ui_btnAccept, onNodeClick and ui_option directly and press the real Button components instead. That way the tests also catch broken button wiring, which the direct calls hide. The camp test gets the same treatment.